Requests in the player profile and zone screen are sent with bare numbers: 28103 loads message-board pages, 28106 opens a player's zone, 23201 sends chat, 20012 praises, 28100 posts a message, and 28107, 28108, 28109, 28110 and 28116 cover logs, flowers, the signature and intimacy. The same numbers are repeated in other screens, such as 28116 for intimacy and 23201 for chat, so a typo can send the wrong request without anyone noticing. Every request here should name its protocol from one shared table, and what goes over the wire must not change.

Each request in this file is built by passing a raw integer to SocketNetCommand, followed by the success callback and, for most, a failure callback. Examples are 28103 with SuccessAddMsg and FailAddMsg for the next message-board page, 28106 with SuccessGoToZone, 23201 with SendCallBack for chat, 20012 with OnPraiseSuccess, 28100 with SuccessSendChat, 28107 and 28108 with SuccessRequest for the log and flower records, 28109 for the signature, 28110 in the intimacy-material exchange delegate, and 28116 in RequestIntimacy. None of these numbers says what it does. The only clue is the method around it.

That causes real trouble because the numbers are shared. RequestIntimacy in the marriage screen also sends 28116, and the nightmare team chat also sends 23201. Nothing ties those copies together. If someone mistypes 28107 as 28108, the code still compiles, and the server answers a different request. The mistake only shows up as wrong data at runtime. 28106, 28107, 28108 and 28109 are especially easy to mix up because they sit next to each other.

My plan is to refer to every request through a named member of NetProtocol. Chat becomes ON_SEND_CHAT and intimacy becomes ON_INTIMACY_REQUEST, the same names the other screens use for those requests. The new names for this file are LOAD_MESSAGE_BOARD_NEWS, SHOW_PLAYER_EVENT_ID, ON_PRAISE_PLAYER, ADD_MESSAGE_BOARD_NEWS, REQUEST_CONTROLLER_EVENT_ID, REQUEST_FLOWER_DATA_EVENT_ID, SEND_SIGNTURE_EVENT_ID and ON_EXCHANGE_INTIMACY_MATERIAL. I keep the existing spelling "Signture" so the name matches the methods SuccessSetSignture and FailSetSignture. One option would be a private constant in each class, but that keeps the duplication across screens. Another would be a wrapper method for each request, but that is far more churn than replacing a number with a name. A single table of names is the smallest change that removes the guessing.

The risk is in the values. Each constant has to hold exactly the number it replaces, or the server sees a different request. I need to check the NetProtocol entries one by one against the literals. The adjacent 2810x values and the pairs 28100/28103 and 28110/28116 need the most care. I also need to confirm that the constants have a type that SocketNetCommand accepts, probably int, for both the plain constructor and the one that takes mBehavior first, which other screens use. Everything else stays as it is: the callbacks, the fields passed to AddField, and guards such as isCanAdd, isCanGo and isCanSend. One comment in the zone-opening code still mentions 28103 by number. It stays accurate because the value does not change, but it could now point to the name instead.

The same replacement has to be made wherever else a raw ID is sent. Other screens send the propose, divorce, title-type, red-packet, task-reward, follower, artifact-lineup, nightmare and hero-story requests the same way. Each needs its own entry in NetProtocol, and any number that appears in two places has to use one shared name. I should also search for raw literals that are still passed to SocketNetCommand, so the table ends up as the single source of truth.

A test should pin each constant used here to its old number: LOAD_MESSAGE_BOARD_NEWS is 28103, SHOW_PLAYER_EVENT_ID is 28106, ON_SEND_CHAT is 23201, ON_PRAISE_PLAYER is 20012, ADD_MESSAGE_BOARD_NEWS is 28100, REQUEST_CONTROLLER_EVENT_ID is 28107, REQUEST_FLOWER_DATA_EVENT_ID is 28108, SEND_SIGNTURE_EVENT_ID is 28109, ON_EXCHANGE_INTIMACY_MATERIAL is 28110 and ON_INTIMACY_REQUEST is 28116. A second useful check builds a command, adds the same fields as before, and confirms that the serialized output is byte-for-byte unchanged.